When a scanned barcode matches no known symbology, the scanner still reports the symbology from the previous scan alongside the new data. This misleads consumers into thinking the code is of a specific type. Unmatched scans should be reported as Unknown.

In the raw data handler, the code walks every value of the Symbology enum and tries to match the buffered characters against each one. If nothing matches, it falls through, sets Data to the whole rawchar buffer, and raises BarcodeScanned. Nothing resets this.Symbology along that path, so it still holds whatever the last successful match set. The existing comment even admits this. A consumer reading Symbology in its BarcodeScanned handler therefore gets a stale type and may parse the data wrongly.

The simplest fix is to set this.Symbology to Symbology.Unknown at the start of the try block, before the loop. A successful match overwrites it, and the fallback reports Unknown. The other option is assigning Unknown only on the fallback path, but resetting up front is cleaner; an exception thrown partway through a match is caught inside the loop and reaches the fallback either way. I still need to check that the enum really has an Unknown member. If it does, the loop iterates over Unknown too, so I need to confirm that Unknown never matches in the loop's per-symbology check. I'll also update the comment.

A test should do a matching scan, then a non-matching one, and assert that Symbology is Unknown while Data holds the full buffer.